The wizard code is full of casts and conversions that do nothing: values already of the target type get cast to it again. One example is the tab property setters that cast `value` to `Settings`. This clutter hides which conversions actually matter and triggers redundant-cast warnings. The code should be cleaned up, with behaviour left exactly as it is.

Each tab property in this class (the general settings, project properties, user administration, CEL/alarms and templates tabs) has a setter that stores `value` into `lstWizardSettings` at its tab index after an explicit `(Settings)` cast. The cast is probably redundant. That holds if each property is declared as `Settings` or a type assignable to the list's element type, which the unchanged getters and declarations should confirm. In that case the compiler already knows `value` fits. Dropping the cast changes nothing at runtime, and no new exception path appears or disappears.

The same cleanup belongs in the other places that carry it. These are the user-scoped settings setters that re-cast `string`/`bool`, and the `Convert.ToInt32`/`Convert.ToBoolean` calls wrapping values that are already `int` or `bool`, such as `SelectedIndex`, `AutoLogout` and the CEL fields. I leave alone the conversions whose source type isn't clearly the target, like `CELSysMsgPrint` and `EditSignature`, because they may be real conversions. The build should be checked for warnings, and a round trip of saving and reloading each tab's settings should produce identical values.